The storage screen, and every other screen that fills item lists, says which screen it is by passing bare numbers such as 5 for storage. Nothing in those calls says what 5 means. The list code then checks that same number to decide paging and stacking, so one wrong digit silently breaks how storage displays. I want every storage call to name its screen in a readable, checked way, matching the rest of the codebase. Behaviour must stay exactly the same: the same paging, the same stacking, the same item buttons.

Right now the storage script hands the literal 5 to `SetInventory` on all nine category lists. It does this in two places: the empty-search branch, which restores the lists in storage order, and the sort routine. It also passes 5 to `ListItemScript.SetItem` when it builds a single grid entry under `grid7Transform`. That number is not just a label. `ItemListScript` compares its location against 5 in two places. The first sets `numItemsPerPage` to 1000 when `Settings.PagedStorage` is false. The second turns on stacking when the first item is a consumable, tablet, gemstone or skill gem. A typo in any of these calls would quietly change how storage behaves, and a reader can't tell from the call what 5 stands for.

The fix is to refer to the screen through the `Status` enum on `ListItemScript` and cast it to int at each call. This job is not limited to storage. The blacksmith passes 3, the jeweler 6, the dimensional gate 7, the hatchery 12 and the run-complete screen 0. `ItemListScript` checks for 11 for alchemist stacking and 8 for the equip info button. All of these should move to the matching named member at the same time, so that no file mixes names and numbers. For storage, I use `STORAGE` everywhere 5 appeared in this file. In the sort block, I check every category call, not just the first seven. The junk/talisman and egg lists need the same treatment if they also pass 5.

I considered changing `SetInventory` and `SetItem` to take the enum type directly, which would let the compiler reject raw numbers. That would mean changing the stored `Location` field and every comparison against it, along with anything else that reads it. Those parts still need a look before I'd trust a type change. Casting at the call site keeps the int signatures untouched. It still gives each call a readable, searchable name, and it is the smallest change that removes the guesswork.

The main risk is a value mismatch. The cast only preserves behaviour if `STORAGE` is exactly 5, `CHEST` 0, `BLACKSMITH` 3, `JEWELER` 6, `IMBUE` 7, `EQUIP` 8, `ALCHEMIST` 11 and `HATCHERY` 12. If the enum's members are implicitly numbered, inserting or reordering one later would shift every screen at once. So I check that each member's value matches the number it replaces and confirm they are stable. Explicit values are probably worth it.

Behaviour should not otherwise move. The empty-search path still uses storage order rather than the current sort, and this change leaves that alone. The 1000-per-page setting still sticks to a list once it is set. The stacking rule still looks only at the first item of the list. The comments in `ItemListScript` still describe locations by number. That is harmless, but I may reword them to use the names.

A test should pin down the enum values against the old numbers, since that is where a regression would hide. Beyond that, it should open storage with paged storage off and check that each category shows everything on one page. It should check that a storage list whose first item is a consumable, tablet, gemstone or skill gem still stacks duplicates. It should also check that clearing the search still repopulates all nine lists with storage-mode entries, and that the single grid item gets storage-mode buttons.